In the TreeListView control, the private fields that store subscribers for public events such as AfterRowDisplay, BeforeCellValueChange, EditorKeyDown and RowDetailsPaint have two-letter names like cv, dc, df and cu. Because of this, it is hard to tell which field belongs to which event or which On method raises it, and the doc comment and inline comments that mention cv and cu are close to useless. The fields should have descriptive names that match their events. This is part of a broader readability cleanup. Behaviour must not change: no public event, signature or attribute may differ.

At the moment TreeListView declares fifteen private delegate fields in the "event handler fields" region. Each public event's add and remove accessors combine into or remove from one of them, and the matching On method reads it. For example, AfterCellValueChange uses dc and OnAfterCellValueChange reads dc. EditorKeyDown and EditorKeyUp use df and dg, and both are of type KeyEventHandler. RowDetailsPaint uses cu. The names say nothing about the event they belong to. The XML summary above AfterRowDisplay even has to spell out that handlers "are kept in cv", and a comment in OnRowDetailsPaint refers to cu by name. Whoever reads the code has to cross-reference by hand.

I will name each field after its event with a "Handler" suffix: afterRowDisplayHandler, beforeRowDisplayHandler, beforeRowAddHandler, and so on up to clickElementHandler. For DoubleClickElement and ClickElement I will use the event names, so doubleClickElementHandler and clickElementHandler. I will not name them after OnDoubleClick or the delegate types, because the field backs the event and that is the pairing someone looking at a subscriber wants to trace. The two KeyEventHandler fields need extra care. Their type is the same, so if I swap them the compiler will not catch it. editorKeyDownHandler has to sit behind EditorKeyDown and be read by OnEditorKeyDown, and editorKeyUpHandler behind EditorKeyUp and OnEditorKeyUp.

I am keeping explicit add/remove accessors and explicit fields instead of switching to field-like events. The On methods copy the field into a local before the null check, and the existing comment explains why: the check and the call then use the same delegate instance. The accessors are also where the Description attributes sit. Switching to field-like events would change how the event is compiled, which is more than a rename should do. For the same reason I am not moving the fields into an EventHandlerList in Control.Events, even though the base class offers one. That would change storage and invocation semantics. OnRowDetailsPaint checks the field directly and then invokes it without a local copy. I will leave that pattern as it is and rename only, and update the comment to name rowDetailsPaintHandler.

Everything that touches these fields has to change together: the declarations, all fifteen accessor pairs, the reads in OnAfterCellValueChange, OnAfterRowDisplay, OnAfterSelectionChanged, OnBeforeCellValueChange, OnBeforeRowAdd, OnBeforeRowDisplay, OnBeforeRowExpand, OnBeforeRowRemove, OnBeforeSelectionChange, OnDoubleClick, OnEditorInitialized, OnEditorKeyDown, OnEditorKeyUp and OnRowDetailsPaint, plus the doc comment and the inline comment. The fields are private, so nothing outside the class can refer to them. Because the class is partial, though, other parts of TreeListView may use the old names, and I still need to check them. Any clickElementHandler read also lives outside this section, so I need to search for it. The compiler will report any old name I miss. The same cleanup is also renaming num-style locals in renderer and scrollbar code, so those edits go along with this one.

On edge cases: field initializers and the order of declarations stay the same, and no field is assigned anywhere other than its accessors. So subscription order and the way multicast delegates combine are unaffected. The Description texts stay exactly as they are, including the wording on AfterSelectionChange, because changing them is outside a rename.

A test should subscribe to every public event and trigger each matching On method. It should assert that only that event's subscriber runs, with the expected sender and arguments. It should check EditorKeyDown against EditorKeyUp in particular, since a swap there would compile cleanly. It should also check that after removal, OnRowDetailsPaint does not invoke anything when no handler remains.